Upgrade code names the same two database backends differently across modules: OleDb, Jet, Access2000 and MsSqlClient, Sql, SqlClient. We want one consistent pair of provider names used everywhere, so that every table-creation branch matches the provider actually configured.

The __Report upgrade in this Upgrade class chooses its CREATE TABLE text by switching on DataBase.Provider. It has a branch for DataProvider.OleDb that builds the Access-style table with text(250) for cQueryString, and a branch for DataProvider.MsSqlClient that builds the dbo table with nvarchar columns and COLLATE Chinese_PRC_CI_AS. Other modules name the same two backends in other ways: Jet, Access2000, Sql, SqlClient. That makes the enumeration hard to trust. There is no Case Else, so if a name does not line up with the configured provider, the table is probably just never created and nothing reports it.

The fix is to name them Access and SqlServer everywhere. I am not keeping aliases, because two names for one backend is how this drift started. The SQL text and the ExistTable guard stay exactly as they are. Every Select Case and every If on Provider in the project still needs a look. A test should pin down that __Report gets created under each of the two providers.